In the manual forward report, each attributed trade's exit order is looked up by the trade's entry order id. As a result the exit order attached to a trade is wrong or missing: it is only found when an exit order happens to share the entry id, or through a pending-order external id. The report should pair each trade with the exit order matching its own exit order id, so exit details in the report are reliable.

The private helper Order takes a trade and a sequence of BacktestOrderDto and returns null when the trade has no ExitTime. Otherwise it picks the last order whose OrderId or ClientOrderRef equals trade.EntryOrderId, ignoring case, or whose OrderId matches one of the trade's PendingOrderId external ids. The builder calls it twice, once with results.Account.EntryOrders and once with ExitOrders. Because the match key is fixed to EntryOrderId, the exit lookup compares exit orders against the entry id. That is the bug. The smallest fix is to have callers pass in the id to match: EntryOrderId for entry orders, trade.ExitOrderId for exit orders. I prefer this to writing a second, nearly identical helper, because the matching rules stay in one place.

The pending-order external id clause stays as it is for both lookups. It still keys off trade.ExternalIds, so an exit order whose OrderId equals a pending id would still match. I'm leaving that alone but it is worth a look. When ExitOrderId is null, string.Equals against a non-null OrderId is false. An exit order with a null OrderId or ClientOrderRef would match a null id, though. Tests should cover a trade whose entry and exit ids differ and check that the correct exit order is attached. They should also check that entry attribution is unchanged, and that the last order wins when several share an id.